The code converts stored coordinate data into HPS points through several differently named helpers: ToHOOPSPoint, ToHoopsPoint, ToPoint, ToHps and ToHPS_Point. That makes call sites hard to read and search, and it invites mistakes. The task is to settle on one consistently named conversion to HPS points and use it everywhere, including the tube-section bend handling, without changing geometric behaviour.

In this file, CalculateBendAxis turns the tube section's CenterControlPoint, StartCircleCenter and EndCircleCenter into HPS points with ToHOOPSPoint. The loop that merges consecutive bends does the same to each section's CenterControlPoint before comparing it with Math3DUtilities.EqualsByDistance at a tolerance of 0.1. Nothing in that logic is wrong. The problem is the name. Across the markup models the same conversion is spelled ToHOOPSPoint, ToHoopsPoint, ToPoint, ToHps or ToHPS_Point, depending on the file. ToPoint is also vague next to the reverse ToPoint3D. I am standardising on ToHpsPoint, which names the HPS namespace in Pascal case and says what comes back. I am not adding yet another alias, because that would keep the confusion alive.

This is a pure rename, so every caller has to move with it. That includes the other markup models, the sectioning centroid, FocusOn3DBox, the curve segment math and Transformable2DModel. The old extension methods probably need to be merged or removed in their defining classes, and that still needs a check. Two spots need care. One is ToHPSPointOrVector, which is a different helper and stays as it is. The other is any place where ToPoint may not mean the HPS conversion. No behaviour should change, so the existing tests for bend-axis calculation and duplicate-bend collapsing should still pass unchanged. A build that compiles cleanly is the main proof.